When a room's products are checked against stock, a product whose stock exactly equals the delivered count is reported as not enough, for example 3 in stock and 3 delivered. An exact match should pass, and only a real shortfall should be flagged.

Right now, for each counter entry I look up the matching room detail with FirstOrDefault on productId, which takes the first match if the product appears twice. Then I test whether counterDto.sumqty minus roomDetailsdto.Count is less than or equal to zero. If it is, I append the product's Name to noenough. Because zero counts, an exact match is wrongly listed as short.

The fix is to change the comparison to strictly less than zero and update the comment's example to 2 in stock and 3 delivered. I don't want to move the threshold any other way, because surplus stock is already fine. Tests should cover three cases: equal quantities are not flagged, one less in stock is flagged, and more stock is not flagged. The null lookup when there is no matching detail is a separate matter that this change doesn't touch.